In the Aspose.Flash demo that draws a square shape and wraps it in a sprite, the local variable names are misleading. The empty line-style list is called `lfsa`, which is unclear. The sprite holding the square is called `heart1`, as if it held a heart. People read this sample to learn the API, so the names should say what each object is. Behaviour must not change.

Right now the demo builds a fill-style list and an empty line-style list named `lfsa`, then draws a square from `StraightEdgeRecord` edges into a `Shape`. It passes both lists to `DefineShape` and places that shape in a `DefineSprite` named `heart1`. A second `PlaceObject2` then refers to `heart1.SpriteId`. The name `lfsa` is unclear: it doesn't read as "line styles", even though it sits in the line-style slot of the `DefineShape` constructor. `heart1` is plainly wrong, because the geometry is a 1000-unit square, not a heart. Since this is sample code, wrong names teach readers the wrong thing.

I'll rename `lfsa` to `lineStyles`, which matches the existing `FillStyles` list beside it. I'll rename `heart1` to `squareSprite`. I'm leaving the names `ds`, `po` and `shp` alone. They are short, but they aren't misleading, and renaming everything would bloat a small cleanup. This is a local rename only, so I have to update every use: the `DefineShape` argument, the two `Add` calls on the sprite, `File.Add`, and the `SpriteId` passed to the second `PlaceObject2`. I should also check whether a later part of the method, or a comment or string, still refers to `heart1`. No other file is touched. There's nothing new to test. The demo should build and produce the same output as before.